The J10 fight-gaps tests still leave the drop attack unchecked. That is the alien swiping down while it falls toward an enemy so that it lands on the enemy from above. We want proof that this attack kills the enemy and costs no life. We also want proof that the kill counts toward the kill-enemies mission. Without that, a drop attack that misses, or doesn't register, can go unnoticed.

FightGapsTests covers the side attack on an attacking enemy, the raging alien and the rolling alien. Nothing covers the drop attack yet. I'll add a fact on LVL_0002, which starts as XLR8. It runs to 40 seconds and takes the enemy ahead. It swipes up, waits up to 20 steps to reach Fall, then swipes down. It asserts DropAttack right away, steps 20 more, and checks three things: the enemy is Defeated, Lives is still 3, and the KillEnemies mission is completed. The class summary should list the drop attack too. The timing of 40 seconds and 20 steps is my guess at where the jump carries XLR8 onto the enemy. If it fails, I'll probably need to tune it rather than suspect the mechanics.

There is a catch on the loader side. A drop attack aims at the enemy's AttackPosition, and when the enemy prefab is built that point probably sits at the body's origin. The drop then aims at the enemy's middle, not its top. So the prefab builder should set AttackPosition to half the enemy's TAG_SIZE height, on top of the body. The side attacks aim at the same point, so I should check that they still connect once it moves. The test must pin down the kill, the unchanged life count and the mission credit. Checking only the state change isn't enough.